Converting a cloud account to a KDBX file misbehaves when things go wrong. A wrong password or an unknown username should stop the conversion cleanly, with a clear line in the converter log and no .kdbx file written. Today the salt error is checked too late and the login response is never checked. When a single entry fails during processing, the log records nothing useful about why. The log should carry the exception's message, so users and maintainers can see what happened.

In the cloud download path, `GetUserSalted` runs first and its result is used straight away: the password is hashed with `theSalt.user_information.salt` before `theSalt.error` is checked. For an unknown user that salt is probably missing, so the early-return check never gets a chance. After that, `DoLogin` is called and its response goes straight into `convertCloudDataToList` without looking at `myresponse.error`. A wrong password therefore flows on as if it were data. In the caller, the download result is passed to `processEntries` without a null check. Separately, the per-entry catch block appends `exception.Data`, which is a dictionary and not readable text. It should append `exception.Message`.

I'll move the salt error check ahead of any use of the salt and check the login error after `DoLogin`, returning null in both cases. The caller then treats null as a failed download: it appends " Couldn't download-->" to the log and returns before anything is processed or saved. I prefer this to throwing, because the converter already reports through the log file and the tests read that file.

Tests should cover two cases. First, both a wrong password and a nonexistent user leave no fromcloud.kdbx and the log ends with that exact text. Second, an uploaded entry with no name still lets the rest convert, and its exception message appears on its own log line. The test helper needs a shared log path so both tests can find the file.